The in-level help text always says "HOLD" followed by the keyboard action keys, "TO RIDE, LET GO TO JUMP". Players on a touch screen have no keys, so the hint misleads them. The help line should tell touch players to hold their zone instead, while keyboard players keep the current key-based wording.

Right now SkateScene builds the "help" object under the countdown and sets its TextMesh text once, at build time, by joining ActionKeys into "HOLD …, TO RIDE, LET GO TO JUMP". That string is baked into the scene, so the game cannot adapt it to the device it runs on. I want to keep the TextMesh but stop writing its text directly. Instead I'll attach a component, PlatformDependantText, that carries two strings, NonTouchText and touchText, and picks between them at runtime. The existing key-based sentence moves into NonTouchText. touchText becomes "HOLD YOUR ZONE TO RIDE, LET GO TO JUMP".

Choosing at build time would be wrong, because the scene is generated once and shipped to every platform. ShowHideRenderer stays attached as before. That component still needs a check that it writes to the same TextMesh and does not run before the text is filled in. A test should confirm that each mode shows the matching string, and that the keyboard string still lists every entry in ActionKeys.